The place value river section's setup code still casts every `Instantiate` result with `as GameObject`, even where the call already returns a `GameObject`. The casts are noise that IDEs and analyzers flag as redundant. They also hide type problems: a mismatch would quietly give null at runtime rather than fail at compile time. Please remove the redundant casts across this manager's setup and helper methods. The section must behave exactly as it does now: same objects, same positions, same names and text, same off-screen working copies.

The manager builds its scene in code. It instantiates the background, pipeline, text, click and cloud prefabs. Text, click and dot are parked at (100, 100) as working copies. Later pieces are cloned from those copies: the "+" and "-" symbols, the comma, the dots in InitClick and InitDot, the click columns, and the per-digit text objects. Every one of these calls ends in `as GameObject`. Each call passes either a prefab field or one of the working copies, and those copies are themselves `GameObject` fields that go straight into `GetComponent`, `.name` and `.transform` use.

I believe Unity's generic `Instantiate<T>` overloads return the same type as their argument. When the argument is a `GameObject`, the result is already a `GameObject`, so `as GameObject` does nothing except add clutter and draw redundant-cast warnings. There is a quieter cost too. If one of these fields were ever retyped to a plain `Object` or a component, the `as` would not fail the build. It would hand back null, and the first failure would be a NullReferenceException deeper in setup, for example on `GetComponent<TextMesh>()`. With the cast gone, the compiler checks that assignment instead.

The fix is to delete the cast and keep each call otherwise identical: same argument, same position vector, same rotation. I could switch to explicit `Instantiate<GameObject>(...)` calls, or add a small helper that clones and positions. That would be a bigger change than this needs, and a helper would reshape methods like InitDot and InitClick that I want left alone. Plain removal keeps the code closest to its current form.

The main thing to confirm is the declared type of every argument. That means `m_bjPrefabs`, `m_pipelinePrefabs`, `m_textPrefabs`, `m_clickPrefabs` and `m_cloudPrefabs`, plus the working copies `m_text`, `m_dot` and `m_click`. If any prefab field is declared as `Object`, the non-generic overload would be chosen. It returns `Object`, and the assignment would no longer compile. The working copies are assigned from these calls and used as GameObjects, so they are probably declared `GameObject` already. I still need to look at the prefab field declarations before I rely on that. A compile error there would mean changing the field type, not putting the cast back. The local variables in InitClick, InitDot and the text loop are already declared `GameObject`, so they need nothing more. The `m_commma` spelling is unclear, but renaming it is outside this cleanup.

Runtime behaviour should not change. The same objects are created in the same order, with the same names ("add", "C1…", "C2…") and the same TextMesh text ("+", "-", ".", ","). The comma offset of 2.1 units and the parenting of dot and comma to the selected column stay as they are, as does the preview comma parked at (100, 100). The background still takes its sprite from the `m_bj` instance, and that instance's renderer is still disabled. No other code file needs to change, although any other scripts that use the same pattern would be worth a later look.

A test mainly needs to show that the project compiles with the casts gone, which proves the argument types resolve to `GameObject`. Beyond that, a play-mode check of this section should pin down a few things. Setup completes without null references. The two click rows and their dots appear at y -3.04 and -3.86. The "+" and "-" symbols are present. The inserted comma sits three columns left of the decimal point, as before.